This form shows placeholder text from the designer to users. The label next to the address box reads "Mark" instead of a caption. Two validation labels sit next to personal contact and last name, and they show "Valid Pernl Cont" and "Valid Last Nm" even when nothing is wrong. The form should show a proper "Address :" caption and leave those validation labels empty until they are needed.

At present the designer code gives lblMark, which sits at (369, 8) just before the txtAddress box, the text "Mark". It also gives lblValidPernlCont and lblValidLastNm their own names as visible text. So when the form opens, a user sees internal names where there should be a caption and nothing. The fix is to caption lblMark "Address :", in the same "Name :" style as the other labels, and set the two validation labels to an empty string.

I am changing only the text and not hiding or removing the controls. Other code probably writes messages into the validation labels, so they need to stay in place and visible. A sibling form needs the same lblMark fix. A check should confirm the caption reads "Address :" and both validation labels start out blank.